The remote session payload always reports `inviteActive` as true, even when no invite has been created, after an invite has been revoked, or once it has expired. Remotes that read this field to decide whether to show an active invite get the wrong answer. The session should report `inviteActive` as true only while an unexpired invite is outstanding, and false otherwise.

The session object that PairingService builds hardcodes `inviteActive = true`. Right next to it, `inviteExpiresAtMs` is computed properly: it holds the expiry only when the member is the owner and `state.InviteExpiresAtMs > Now`, and null otherwise. So the two fields contradict each other. A fresh session, or one just after `/api/remotes/invite/revoke`, has a null expiry but still claims an active invite. I will base `inviteActive` on the same `state.InviteExpiresAtMs > Now` check, so it goes false on expiry without depending on any cleanup step. Whether a guest should see it as active is still an open question. The expiry timestamp is limited to owners, so I need to decide whether the boolean gets the same limit or only the timestamp stays private. I also still need to check whether any client code relies on the field always being true.

The tests should cover the owner's session in three states. Before any invite, `inviteActive` is false. After posting to `/api/remotes/invite`, it is true and `inviteExpiresAtMs` is positive. After revoking, it is false again with a null expiry. Together these fix the boolean so it tracks the invite's real state.